The transformation controls no longer build against the reworked message label: its error-display call now takes one more argument than they pass. They need updating so errors from running, table listing and similar actions still show in the label exactly as before.

This control reports failures through lblMessage.ShowError, passing the exception and null. It does so in two catch blocks that first let OperationCanceledException pass silently, and again in ctlTableName_ShowTablesException. The label's ShowError now expects a third argument. I have not yet checked what that argument means, so I pass null to ask for no extra behaviour, matching the null already given as the second argument. I still need to look at the label to confirm that null there reproduces the old display.

I could add a two-argument overload to the label instead. But keeping one signature and updating every caller makes each call explicit. The same update is needed in the other transformation controls that call ShowError, including SetError and the connection-failure path. One of them also reads and writes lblMessage.Message, which now has to become Text. A test should pin down that an exception from ShowTables or from the catch blocks still puts its message in the label. It should also confirm that a cancellation still shows nothing and that SetAvailabilityOfControls still runs afterward.